GameManagerScript, and a few scripts around it, is hard to read. Its locals carry names like num, num2, num3, num4, text and array. In the world-progress loop especially, nothing says which value is the star total, which is the count of played levels and which is the AND-ed completion mask. The world level lists are first built into throwaway arrays and then added to the table. I want these renamed to say what they hold, and the level lists added directly, so the achievement and progress logic can be reviewed safely. Behaviour, save format and Steam reporting must stay exactly as they are.

The world-level setup builds five string arrays, array through array5. It adds each one to worldLevelHashtable under "city", "village", "forest", "swamp" and "mountains", and then never uses the variable again. The local only adds noise, so I will pass each new string[] straight to Add. The order of the names inside each list must not change. Star counts and the maximum of levels times 3 reported to Steam both come from these arrays, and level order probably matters elsewhere too.

In the block that reports ACH_GUNPART progress, num counts how many of GUNPART2 to GUNPART5 are unlocked. Calling it gunParts makes the link to the fixed total of 4 clear. In checkAndAwardAchievements the same name, num, counts all 23 listed secrets. It is compared with 23 and passed to SetSecretsCount, so secretCount fits better. I am not touching the list of secrets or the threshold. The comment says 23 must match the total given for ACH_SECRETS in updateSecretsUnlocked, and that pairing still holds.

The world loop needs this most. For each world key it reads each level's data. num is the per-level value. num2 starts at 7 and is AND-ed with every level, so it keeps only the star bits held across the whole world. num3 counts levels whose data is above zero. num4 adds one for each of bits 1, 2 and 4. I will rename them to levelData, completion, playedCount and starCount, and rename text and array to world and levels. With those names, two comparisons read as what they mean. One checks the stored completion mask against the new mask. The other checks whether the stored played count was below the threshold in worldProgressCountHashtable, and whether playedCount now reaches it. The existing comment says the stored values must be written only after those comparisons, and renaming does not move those writes. The loop still walks a copied key list.

I could go further, for example by folding the long chains of getSecretUnlocked checks into a loop over a name list, or by pulling out a bit-count helper. That would change structure, not just names, in achievement code. I would rather keep each check where it is, so the renamed version matches the old one line for line. A later change can restructure it if anyone wants that.

The same cleanup fits several nearby files. In the music script, num becomes track. In the save writer, the loop variable over secretsUnlocked is called kvp even though it is a plain string, so I will call it secret. The ritual script loops over revalables with ua, which becomes revealable. I am leaving the misspelled field itself alone, because it is probably set in the editor. In the options screen, the tint index has an unhelpful name and becomes tint. None of these edits touches serialized fields, string keys or what is written to the save.

For tests, the main thing to pin down is that nothing behaves differently. With a fixed set of level data, the world loop should produce the same star counts, completion masks, played counts and celebrateWorld value, including the case where a world is unlocked. The secret count should reach 23 only when every listed secret is unlocked. Gun-part progress should still report from 0 to 4. A save written before and after the change should come out identical byte for byte.